When a favourite has no symbol of its own, its fallback picture is chosen by comparing the category ID against bare numbers. That is hard to read and can drift from the category IDs defined elsewhere. The choice should be keyed to the named categories instead, with the same images shown.

In the loop that builds `products` from the favourites, `nGeneric` picks a fallback drawable for when `XamSvg.SvgFactory.GetBitmap` returns null. It compares `fav.nCategoryID` against the bare numbers 2 and 3. Category 2 gets `hydrangea_600w`, category 3 gets `black_eyed_susan`, and every other category gets `serviceberry_generic`. The comment says this should match the plan's symbol gallery. With magic numbers, that match is easy to lose and hard to check. The project probably already has a `CategoryID` enum. I'll compare against `(int)CategoryID.tall_shrubs` and `(int)CategoryID.perennials` instead of adding new local constants, so there is one source of truth.

This only keeps the current behaviour if `tall_shrubs` is 2 and `perennials` is 3. I still need to confirm that in the enum, and that `nCategoryID` is an int so the cast makes sense. The ternary structure and the serviceberry default stay as they are. A test should check that a favourite with no SVG symbol in each of those categories, plus one in some other category, still gets the expected generic image.